`ENVIRONMENT?` answers known queries such as `/PAD` correctly. Asked about a string it does not recognise, it apparently leaves no flag on the stack, so later words see the wrong stack. It should push a false flag (0), as standard Forth expects.

The `ENVIRONMENT?` entry pushes a 0 in one of its existing branches. From the behaviour I expect there is a path, probably the unmatched-name case, where nothing is pushed at all. A caller that does the usual `ENVIRONMENT? IF … THEN` then consumes an unrelated stack item as the flag. The simplest fix is an `else` branch that pushes 0. That covers every query the word does not handle, without listing names or changing the paths that already answer correctly, such as `/PAD` returning 1024 and -1.

For the test I extend `SystemWordsAnswer` rather than writing a new one. After the `/PAD` query I ask about `S" NOPE"` and print the result. The expected output then gains a single `0` between `1024` and the `6` from `TIME&DATE DEPTH .`. That `6` also checks that the unknown query leaves exactly one cell, with no leftovers and nothing missing.